In the terminal-status flow states, the locals that hold TLV lookups carry generic names like item, tLVObject and numArray. A reader cannot tell that a byte array is the P2PE status or battery data, so the handlers are hard to follow. Rename these locals after what they hold, without changing any behavior.

The P2PE handler looks up TLVTag.P2PE_Status in response.Tlv and copies its RawData into a local called item, or null if the tag is missing. It returns early when that array is null or empty. Later it checks bit 2 (mask 4) of BinaryUtil.ByteWithBytes(item) and sets NeedsRKI when that bit is clear. Neither "item" nor "tLVObject" says which tag is involved, and the sibling handlers for battery level, config versions, file size and binary streaming use the same generic names. I'll rename the pair here to p2peStatus and p2peStatusTlv, and name the locals in the other handlers after their own tags.

This is a rename only. The null and empty check, the early return, the mask test and the NeedsRKI assignment all keep their logic, so no test should change. Existing tests of the P2PE flow should still pass as they are. I could also fold the null branch into a null-conditional access, but I'll leave the control flow alone so the change stays purely a matter of names and is easy to review.